When a save or delete method fails after its transaction has already finished, for example after the commit or because the connection dropped, the catch block's rollback throws a second exception. That hides the original error and escapes the method instead of returning it in ErrorMessage. Rollback should only be tried when the transaction is still usable.

Right now all but one catch block in these data-access methods guards the rollback only with tranCAP != null, and then calls tranCAP.Rollback(). That covers Open or BeginTransaction failing, but not a transaction that exists and is already done. For ADO.NET transactions, probably SqlTransaction here, Connection becomes null once the transaction is committed or rolled back, including by the server. Calling Rollback then throws InvalidOperationException from inside the catch. The caller gets that exception instead of ErrorMessage holding the real cause. Elsewhere, one catch block calls tranCAP.Rollback() with no null check at all, so it also fails when Open fails.

I'll extend the existing condition to also require tranCAP.Connection != null. I could wrap each Rollback in its own try/catch, but that would also swallow real rollback failures on a live transaction, and it adds more to each block than extending the guard the code already uses. The same guard has to go into every catch block across the DAL classes, including the unguarded one, and the rest of the project still needs a look for other copies of this pattern. A test should force an exception after Commit and check two things: no exception escapes, and ErrorMessage holds the original message. A second test should make Open fail with tranCAP still null.